Selection in the level editor gets into bad states. If I tap a piece and then tap an object that has no LevelObjectSettings, the old piece loses its highlight but stays selected, and its tool buttons stay on screen. Deselecting also leaves the tools up and keeps a stale selection. A created object without settings still shows tools it has no settings for. Leaving gravity testing can leave the gravity button blinking or showing the wrong icon. The wait before returning to the main menu does not match the exit animation. I want selection, tools, the gravity button and the exit timing to stay consistent.

Today a tap first restores the previous selection and clears selectedObjectScript. It then looks for LevelObjectSettings on the hit transform, or climbs its parents for at most 20 steps. If nothing is found, it logs an error and returns. By then selectedObject still points at the old object, which has no highlight and no script, and its tools are still visible. The deselect path behaves the same way: it restores the material, nulls selectedObjectScript and stops the colorBlink coroutine, but it never hides the tools and never clears selectedObject. The fix in both places is to hide the tools (when something was selected in the error path) and to set selectedObject to null. That way "nothing selected" really means nothing.

The parent climb currently ends with a check against hit.transform.root. I'd rather it end when there is no transform left, so the loop is bounded only by the step limit and by running out of parents. That probably makes sure the root itself is examined before the search gives up. I still need to confirm how t is advanced in the loop so the null check cannot dereference a null transform. ShowObjectTools reads the settings to decide which tools to show. An object selected without settings, as SelectCreatedObject can produce, would break that. So it should return early when selectedObjectScript is null, and such an object ends up selected without tools. I prefer this guard inside ShowObjectTools to adding checks at every caller.

Two smaller things. When gravity testing stops, the gravityButtonBlink coroutine may still be running, and toggleGravityImage keeps its tinted colour and the "on" sprite. I'll stop the coroutine when it is non-null, reset the colour to white and set the sprite to gravityOff. On exit to the main menu, Loading is passed GetCurrentAnimatorClipInfo(0).Length, which is the number of clips in the array, not a duration. It should use the length of the first clip instead. That assumes a clip is playing on layer 0 when exit is pressed, which I should check.

For tests, the cases I want pinned down are these. Tap a piece, then tap a Selectable object with a collider but no LevelObjectSettings: selectedObject is null and MoveButton is inactive. Tapping the piece again selects it and brings the tools back. Passing a plain new transform to SelectCreatedObject leaves no selection and no visible TypeToggle. An object without settings is selected but shows no tools. After gravity testing ends, the gravity toggle shows its off sprite.